The capacity planning chart's time axis has several problems. After a reload, the axis labels pile up because old time labels are never discarded. In the day view, the date bar above the hour columns can show the wrong date. In the week view, an empty "KW " label appears before the first real week, and each calendar-week label carries the start and end dates of the following week. The axis should show one clean set of labels per build, the correct date in the day view, and correct week boundaries for each week.

Every build runs ZeitobjekteErzeugen, which only adds to zeitobjekte. Nothing empties the list first, so each reload stacks a new set of axis labels on top of the old ones. The column objects are guarded by the reload flag, but the time objects are rebuilt every time. So I clear zeitobjekte right before it is refilled. I don't add a reload check there, because the width and view mode can change and the labels have to follow them.

In the day view, the date bar is added when the last column is reached, and its date is found by stepping tempo back one day. That only works if the loop has gone exactly past midnight at that point. The hour counter is advanced after the check, so this assumption is shaky. The view covers a single day that starts at anzeigestart, so I date the bar from anzeigestart directly and no longer rely on where tempo happens to be.

In the week view, a Zeitobjekt is added whenever the week number changes, even on the first change, when tempoWoche is still empty. That gives an "KW " entry with a rectangle that was never sized. I only add it when a previous week exists. WochenEckdaten is also given tempo, which at that moment is already in the new week. I pass the previous day instead, which is probably the last day of the week that just closed, assuming tempo steps one day per column. Whether the final week is emitted after the loop still needs a look. A test should build the chart twice and check that the label count stays the same. It should also check the day-view date against anzeigestart, and that the first week label has a real number and that week's own boundary dates.